The light details test covers saving and reading back a light, but it leaves several expected behaviours unchecked. A cloned light should keep its fade values, including the 0 that a fresh light starts with. A name too long for one frame should be refused instead of sent. Saving a light's details should not lose its colour or physical colour limits. The colour temperature typed into the colour box should be the exact value Confirm sends. These need to be pinned down so they cannot silently regress.

The test saves a light's details with power-on set to "Do nothing", resets `Max` and waits for `ReadDetailsInfo` to bring it back to 200. It then opens the colour details and waits for them to enable before checking the coolest-limit save at 5000 K. Several behaviours are never asserted. `Clone` on a `DaliLight` could drop `Fade_on_time`, and a zero value is the case most likely to be lost. `MProt_DBNAME` could write a name longer than `MProtHandler.MAX_RESPONSE_BODY_LENGHT`. Saving details could overwrite `Colour.ColourValue` or `Coolest_phy`. `btn_value` could send something other than what `num_colour_control` holds. I am only adding assertions here, so each one goes where the fixture is already in the right state, not into a new test.

The clone check uses `new DaliLight(5)` so the constructor's 0 is the value that must survive. For the long name I build "00" plus `MAX_RESPONSE_BODY_LENGHT` characters and expect `Write` to throw. I use `ThrowsAny<System.Exception>` because the exact exception type probably is not a contract worth fixing. The colour checks come after the colour form is enabled. I press save in details and then expect 250 mirek for the value and 153 for the coolest physical limit. Those numbers probably come from the test fixture's responses, so I still need to confirm them there. Last, I set the box to 5000, press `btn_value`, and read `MProt_DBCOLOUR` with "01". I expect "01" followed by 1000000/5000 as four hex digits, which is the 200 mirek the existing comment mentions.